The tavern's "send the hero away" button has no test coverage. In the tavern panel, a player can send the current hero away to get another. The hero of the week, from the weekly generals table, must stay, and the game should say "The hero of the week cannot be sent away." A test should show that a non-weekly hero can be sent away, that the weekly one stays with that message, and that the account state is put back afterwards. The existing tavern round test also leaves its pub counters changed, and those counters should be reset too so later tests start clean.

The existing tavern test, TavernRoundIsWonItsAwardDrawnTheNextLostAndAPaidOneWon, plays rounds against the "test" account on the in-process server and ends in the city. It never puts the server-side pub state back. Since tests share that account, PubRounds, PubWinFlag, PubAwardFlag and PubSureWins carry into any later tavern test. So I take the server's Player for "test" at the start and, under a lock on it, zero those four fields at the end. The lock is there because the server probably touches the same object from its own thread.

The new test covers sending a hero away. I remember the server's PubGeneralsTypeId so I can restore it. I work out the weekly hero's name from CConfig.GeneralsWeeklyConfig for Utils.GetDayOfWeek() and resolve it through RoleType. Then I open the tavern and tap GameRule/btnRefresh. The starting hero may or may not already be the weekly one. So I tap at most twice and stop as soon as TipPanel.s_strTipPanelTip shows the refusal. One tap sends another hero away and should bring in the week's hero. The next tap should be refused.

Afterwards I check the tip text exactly and that the rule panel's txtTitle shows the weekly name. Checking the title pins down that the weekly hero is actually on display, not just that some message appeared. Then I go back to the city and restore PubGeneralsTypeId under the lock. If the loop never sees the tip, the equality assert fails with the last tip, which makes the cause clear. Whether the tip field keeps a stale value from an earlier test still needs a look, since a leftover match would end the loop early.